Combining two level move result collections, where one side moved nothing, still builds a merged collection. It also still requires both sides to share one ILevelErratic instance. The combine should instead hand back the side that actually moved something, unchanged. An empty result should never block or complicate combining.

Right now Combine returns the other side unchanged only when exactly one argument is null. For any two non-null collections it goes on to check that both share the same ILevelErratic instance, because replay goes through a single one. Then it builds a new collection holding a's results followed by b's. A collection that changed no layers adds nothing to that sequence. Yet it can still trip the shared-erratic check, and it still forces a new allocation. So after the null cases I return b when a has no changed layers, and a when b has none, using AreAnyLayersChanged.

This keeps the ordering rule intact for real merges. It also means that when neither side changed anything, the result is b. I'll update the doc comment to say "null or moved nothing". A test should pin down three things. Combining with an unchanged side returns the exact same instance as the other side. A mismatched erratic on an empty side no longer causes a failure. Two non-empty collections still merge in a-then-b order.